When a lost-and-found keep rewards a CoinIncome payout, the reward form shows the raw number of minutes as the amount, not the gold the player actually receives. The preview should show the real gold amount, with the gold icon, so it matches what clicking grants.

OnReset reads rewardType and reward from param[1] and param[2] and fills the return or private widgets from them. For CoinIncome, param[2] is minutes of the bath's income, and the click handler pays param[2] times BathIncomeEachMiniute() in gold. A comment there even admits that OnReset displays the raw param[2]. So the player sees something like 5 and then receives 1000 gold, and the icon is probably the CoinIncome one, not the money icon.

I'll normalise right after reading the two values. When the type is CoinIncome, I switch it to Coin and multiply reward by the per-minute income. Everything downstream then renders it as a plain gold reward. This is simpler than adding CoinIncome branches to each widget. The payout branch keeps its own multiplication, since it reads param directly, and I'll drop the stale remark from its comment. A test should open a private keep that pays CoinIncome and check that the shown "str_willget" text and the "icon_money" sprite match the gold actually gained on click.